The communication drawer fails to render when it is opened before its AuditorCommunication has been supplied. The title already tolerates a missing communication, but rendering still breaks further down. The drawer should show its title and simply omit the reply panel until a communication exists.

The render code in CommunicationView reads AuditorCommunication?.ReadableId for the title, so the header copes with a null communication. The send-panel check then reads AuditorCommunication.Status directly. With the drawer open and no communication yet, that dereference throws a NullReferenceException and the whole drawer fails. The comment beside the title even points out that the guard covers only the title. The fix is to put a null check first in the panel condition. That way, a missing communication hides the reply form just as a closed status or IsEditable false does. I prefer this to a null-conditional on Status: null is not equal to "closed", so that form would still show a reply form when there is nothing to reply to.

QueryView has the same unguarded Status read and needs the same guard. A test should render both views with Open true and AuditorCommunication null. It should check that each drawer renders its "Query" or "Communication" title without throwing. The existing reply tests should still show the panel for an open, editable communication.